Calling the wrapped static helpers on UnityAPIEx, such as DestroyChild, ResetLocal, SetTransform, GetClipLength, Split or ReplaceOne, does not reach the native game methods. The static method-handle fields they rely on are declared but never filled, so every call passes an empty handle into the runtime. The nested closure classes used by the sort and DOTextNumber helpers have the same problem for their class pointer, fields and constructor. These helpers should resolve their native class and members before first use, so that mods built on them work instead of failing at call time.

Right now UnityAPIEx declares a set of private static readonly IntPtr fields, for example NativeMethodInfoPtr_DestroyChild_Public_Static_Void_Transform_0 and NativeMethodInfoPtr_ReplaceOne_Public_Static_String_String_String_String_0. Nothing in the class assigns them. As readonly statics they can only be set in a static constructor or a field initializer, and the class has neither, so they stay IntPtr.Zero forever. Each wrapper hands that zero to the IL2CPP invoke path, and that probably fails outright or hits an invalid method. The nested closure types __c__DisplayClass15_0<T> and __c__DisplayClass33_0 are in the same state: their field-info and method-info pointers are never set, and Il2CppClassPointerStore holds no class pointer for them, so creating them or reading their fields can't work.

The cause is simply a missing initialization step. The fix is a static constructor on each type. For UnityAPIEx it looks up the class with IL2CPP.GetIl2CppClass on Assembly-CSharp.dll with an empty namespace, runs il2cpp_runtime_class_init, and then resolves each method with GetIl2CppMethod by name, return type and parameter type names. The type strings have to match the native signatures exactly, for example "System.Collections.Generic.List<UnityEngine.Transform>" for GetActivedChild and "UnityEngine.UI.Image" for AutoSpriteHight, because a mismatch quietly returns zero again. I'm keeping this per-class and local rather than adding a shared registry. The sibling extension classes, BigFightExtensions, WorldUnitEffectPropsDataEx and ConfRoleCreateFeatureEx, are getting the same kind of static constructor, and using one shape everywhere keeps the wrappers easy to audit.

Running in the static constructor also gives the timing I want. The CLR runs it before the first access to any static member, so no wrapper call can observe an unset pointer. That rules out lazy lookups in each method, which would repeat the work on every call or need extra caching fields. The generic AddComponent-style method already keeps its handles in a per-T store, and I leave that alone because each closed generic method needs its own handle.

The generic closure __c__DisplayClass15_0<T> is the tricky case. Its class pointer can't come from a plain nested-type lookup. I get the open nested type "<>c__DisplayClass15_0`1" under UnityAPIEx and wrap it as an Il2CppSystem.Type. Then I call MakeGenericType with the type built from Il2CppClassPointerStore<T>.NativeClassPtr and convert the resulting TypeHandle back into a class pointer with il2cpp_class_from_type. Because the static constructor runs once per closed generic type, each T gets its own class pointer, isUpSort field handle, constructor handle and "<Sort>b__0" handle. The "<Sort>b__0" lookup uses "DataStruct<System.Single,T>" as its parameter type. One edge case is that T's own class pointer has to be registered before the closure is first touched. Otherwise MakeGenericType gets a bad argument, so this probably needs checking for the T values the sort helper is actually used with.

The non-generic __c__DisplayClass33_0 is simpler. I resolve it with GetIl2CppNestedType under UnityAPIEx by the name "<>c__DisplayClass33_0", store the pointer, initialize the class, and fill startV, text, the constructor and "<DOTextNumber>b__0". Names such as "<>c__DisplayClass33_0" look odd, but they are what the native lookup expects, so I copy them as they are.

A test should load the game assembly and check that, after touching each type, every assigned handle is non-zero. It should call at least one wrapper per signature shape, such as Split returning a string array and GetActivedChild returning a list, and confirm it returns real data. For the generic closure it should create two different closed instances and check that their class pointers differ and are both non-zero.